The app-setting script command can only read a value from a .config file's appSettings into a variable. Scripts also need to write a key, either into a named .config file or into the installer's own config, so a later read in the same run returns the new value.

Today this command reads an appSettings entry and stores it through Context.VariableManager.SetVariable under VarOut. The Source parameter names a .config file, and when it is empty the tool's own configuration is used. Nothing can write a setting, so scripts have to use text edits on config files. I'll add a SetAppSetting method that follows the same choice. If Source is given, I'll check it with InstallUtility.ValidateFile and open it as a mapped exe configuration. Otherwise I'll open the exe configuration.

If Name is not yet in Settings, it has to be added, because assigning to a missing entry would fail on null. If it exists, I'll replace its value. I'll save only what was modified, then refresh the appSettings section so a later get in the same process doesn't return the cached old value. The Start dispatch still needs a "set" action wired to this method, and I need to check that a Value parameter exists. I also need to look at whether this file write should record rollback, as other commands do. Tests should cover: adding a new key, overwriting an existing one, a set followed by a get with no Source, and a missing Source file being reported.